The abstract partial class that holds the client's message types and API callers has a meaningless name, identifier105, even though it is the channel every call goes through. The helper that turns the ClientInfo dictionary into key/value messages has a similarly opaque name. Several comments also refer to types by names (identifier116, identifier126) that do not match the types the code actually uses. I want these types named for their roles, in every file that declares or uses them, and the comments brought in line. Nothing on the wire or at runtime should change.

The class identifier105 is declared as abstract and partial in many files. Each part nests request/reply messages such as identifier532, identifier540, identifier547 and identifier555. It also nests caller classes such as identifier536, identifier539 and identifier554<T>. Each caller has a public Channel field typed identifier105. It sends its request through Channel.Call<TRequest, TReply, PlayerIOError> with a fixed method id: 314, 317 or 400 in this file. Field lists of key/value pairs are typed as identifier105.KeyValuePair. The 400 caller builds field identifier546 from its ClientInfo dictionary through identifier29.Convert. In Call() and CallAsync() alike, every reference to the channel type is fully qualified, so the opaque name appears dozens of times per file.

The real problem is readability. Nothing in the name identifier105 says it is the channel, and identifier29 gives no hint that it converts a dictionary into KeyValuePair messages. The comments make this worse. One says field-6 entries are read into "a new identifier116", and another mentions "a nested identifier126". The code right next to them reads KeyValuePair and PlayerInsightState. I will rename the class to PlayerIOChannel and the converter to KeyValuePairConverter, and I will update those comments to name the real types.

I considered alternatives. A per-file using alias would leave the declaration itself opaque, and every file would need it. A derived class with a better name would not move the nested types, which would still be declared inside identifier105. A real rename is the only clean option. Because the class is partial, every partial declaration must change together. If one part kept the old name, the compiler would treat it as a separate class. Its nested types, such as identifier660, identifier462 or FairLoginPositionRpcRequest, would then move to a different outer type, and references to them would break. So the other files that declare parts of this class, or that mention identifier105.Endpoint, identifier105.identifier467 and similar, change along with this one. That includes references written with the global:: prefix. The declaration of identifier29 also still needs to be found and renamed where it lives.

Some things must stay exactly as they are: method ids 314, 317 and 400, the field tags, the wire types, and the names passed to InvalidWireTypeException, such as "ClientInfo" and "ExtraData". The rename must not touch any of them. Serialization order, null-skipping, and the shared sizeCacheId passed between CalculateSize and Serialize remain unchanged. One risk remains. The class is public, so code outside this project that names identifier105 would stop compiling. Anything that finds these types by name string, for example through reflection or logging, would also break. I probably need to search for the literal "identifier105" to rule that out.

I also need to be careful not to rename other identifiers by accident. The numbered names on the nested messages and their properties, such as identifier533 or identifier546, stay as they are. Only the outer class, the converter and the stale comment references change. This keeps the edit mechanical and easy to check.

A test should pin down that nothing observable changed. A round trip of identifier540 with a populated ClientInfo list, and of identifier555 with entries in fields 5 and 11, should produce the same bytes and the same CalculateSize values as before. The callers should still send method ids 314, 317 and 400 through whatever channel they are given. Beyond that, a clean build of the whole project shows that no partial part or reference was missed.